In the debug controller, the code that adds a toggle button for each registered EasyVariables object uses throwaway names like `canvi` and `a`. Other controllers in the project use names like `t`, `newObst`, `_mag` and `dude` in the same way. Readers can't tell what these names refer to. Clearer names are wanted so the debug UI setup is easy to maintain, with no change in behaviour.

In the loop that registers editables, the code first adds the object's EasyVariables component to `Editables`. It then looks up the first child under the "Viewport" of the controller's first child and stores it in `canvi`. That object is the scroll content that holds the buttons. The code instantiates `DebugButtonArchetype` under it into `a` and wires its onClick to `ToggleEasyVariableVisibility(obj)`. It widens the content's RectTransform `sizeDelta` by one `GridLayoutGroup` cell width and sets the button's label text to `e.name`. Neither `canvi` nor `a` says what it holds. I'll rename them to `content` and `button`, which match the scroll-view content and the instantiated button.

This is a pure rename of locals. The hierarchy lookup, listener, sizing arithmetic, label assignment and the `SetEasyVariableVisibility(obj)` call all stay as they are. The lambda still captures `obj`, not the renamed locals, so closure behaviour doesn't shift. The sibling controllers get the same kind of cleanup. Nothing here needs a new test. A quick check that the debug panel still builds one button per editable, grows by one cell width each, and toggles visibility would confirm nothing broke.